The resource tests for playing embedded or picked FLV video cannot yet check what the player draws. The player paints a single text line, such as the video URL and its byte count, at the top of the frame. Tests need a way to assert that the frame shows exactly that line on the background and nothing else.

The Ui test module already gives tests the player through Player(form), its FrameBitmap, and the background colour through Background(form). Checking for text pixel by pixel would be fragile, because anti-aliasing and font metrics vary. Instead I plan to draw the expected frame myself. I make a bitmap the same size as the player, clear it to the background colour, and draw the line with the player's own Font in black at 0,0. Then I compare that bitmap with the real frame. Drawing with the same GDI+ call the player probably uses should give identical pixels, and that is worth confirming against the player code.

For the comparison I encode both bitmaps to PNG bytes and compare the arrays. Assert.Equal on byte arrays gives a plain pass or fail with no loops. Any stray pixel, a second line, or a wrong byte count fails the check. All the bitmaps, the graphics object and the frame are disposed with Using. The tests should pin down the exact strings, for example "http://FLV/FlashVideo.flv: 100 bytes" for the picked file.